The raid tests cover creating a room and chatting in it, but several raid jobs are still untested. Nothing checks picking a unit in the waiting room, including the refusal when the server no longer holds that unit. Nothing checks that a second member's unit choice shows up or that the host can kick a member. Nothing checks starting a four-member raid battle, the load handshake, the message buttons, or AI takeover when a member leaves. The raid info test also assumes the player already has points and skips the unranked case. These jobs need tests so regressions get caught.

The raid tests drive the host through UI clicks and use a raw TCP peer as a second room member. The chat test decodes that peer's traffic inline: it reads the next "talk" event, pulls "msg", base64-decodes it into a JSON envelope and asserts that `__DefinedType` is "talk". That works only when the next talk event is the one wanted. Once the host sends several kinds over the room channel in a row, such as a unit choice, a start, a load report or a command, reading strictly the next event becomes fragile. I'll move this into a `ReadTalk(peer, kind)` helper. It skips other envelopes for up to ten events and fails with a clear message if none match. The chat test then uses it too.

Peers also have to speak, not just listen. They report their unit choice and their loaded state over the same channel. I'll add a matching `Talk` helper. It builds the envelope with `__DefinedType` plus the given fields, base64-encodes it, and writes a "talk" action with id 2. That probably follows what CustomAction sends, and it still needs checking against that code.

For job 48, the waiting room's unit choice: I open the CharTab and wait for the second grid cell to show unit_2001. Then I remove that unit from the server's unit list and tap the cell. The game's "Error no select unit" message should appear. After I put the unit back, the tap should succeed: the teammate card shows title_2001 and `room.usedUnits["10001"]` holds 2001. Next, 20003 joins through `server.Rooms.Join` and gets a peer connection, and I wait until the client's raid cache lists two members. I set 20003's used unit on the room and tell the host through `selectUnit`, and the card named Tobi should appear. Finally the host selects the second teammate card and presses KickBtn. The peer should receive `kickUser` with UID 20003, and the host should see "Kick out user: Tobi".

For job 49, the battle start: three peers join with units assigned, and I wait for four members. The host presses EnterBtn, and the first peer should get `startStage` from 10001. The host should reach the Stage scene with unit panels for Sena, Mira, Tobi and Rook. I also check that `QuestPassData.IsCoOp` is set and that `multiData.randTableSeed` equals the seed sent in `startStage`, so every client rolls the same table. The host reports "F10001" through `_wAIt`. Once the first peer's connection has sent an F-message for each of the three other members, the TimeBoard should show Mira's turn. Pressing the eighth comm button should send the exact `_COmm_` command string with type 7 to a peer. When I close the third peer's socket (20005), its units should get `aiTakeOver`. 20003's units must not, so the takeover has to apply only to the member who left.

The raid info test assumes seeded points. I'll first open the page with no points and expect "0\n#99999", which is the unranked sentinel. Then I close the page, give the player 1200 points, step frames, and reopen. The expected rank #2 now has to hold with 20002 seeded at equal points, so a tie with another player must not push the rank down. I'll update the comment to say that.

What these pin down is the wire format of each kind: the kickUser UID, the startStage UID and seed, and the exact comm payload. They also pin down the UI text taken from the game's own messages and the per-member scope of the AI takeover. Waits use `Until` and `Wait` rather than fixed steps, except the short step after changing raid points.